Reading the TEC values from a laser that reports fewer than four TEC entries crashes the status update. The laser-diode TEC temperature and drive are read from the fourth entry without checking that it exists. Such lasers should still show their status, with no laser-diode TEC values.

Today the status update copies temperature and drive from lstTec[0] through lstTec[3] into curr without any bounds check. When a laser reports only three TECs, the reads of lstTec[3] for TecLdTemp and TecLdDrive throw an index error. The whole update then fails, so current, power and voltage from the laser object are never stored either. The first three entries are used the same way. Whether a laser can ever report fewer than three still needs a look at where lstTec is built.

I want the smallest fix that keeps the existing fields. TecLdTemp and TecLdDrive become 0 when lstTec.Length is not greater than 3, and are read as before otherwise. I could skip those fields or make them nullable instead, but that would ripple into every consumer of curr. I also need to check whether any display or logging treats 0 as a real reading. A test should give a three-TEC profile and confirm that the update completes, the laser-diode fields are 0, and the other values still fill in. A four-TEC profile should still carry index 3 through unchanged.